The Schick modality and filters HTTP clients make a single attempt per request. A brief network glitch or a transient server error from the Schick service therefore fails the whole device integration call. Both clients should retry transient failures automatically so the integration holds up under short outages.

Right now `services.AddHttpClient<ISchickModalityClient, SchickModalityClient>` and the matching filters registration only set `BaseAddress` from a `UriBuilder` with `MODALITY_PATH` or `FILTERS_PATH`. No message handler sits on either pipeline, so any transient failure goes straight to the caller of `SchickIntegration`. The cleanest fix is to attach a Polly policy at registration with `AddPolicyHandler`. That keeps the retry concern out of the typed clients, so I don't need a hand-rolled retry loop inside each client method. I'll build the policy in one shared `GetRetryPolicy()` helper and use it for both clients, the same way the filters registration already copies the modality pattern.

The helper probably belongs in this class. It should most likely use `HttpPolicyExtensions.HandleTransientHttpError` with a bounded count and backoff. That means the Polly HTTP extensions package has to be referenced. Retrying only makes sense if the Schick calls are idempotent, which I should confirm. A test should resolve each typed client and check that a stub handler returning transient errors gets called again before it succeeds, and that non-transient 4xx responses are not retried.